Adding or subtracting year-month-day durations gives wrong answers when a negative duration is involved. Addition always produces a positive result and ignores both signs, so negative plus negative comes out positive and mixed signs are summed as magnitudes. Subtraction also works on magnitudes and ignores each operand's sign. Both operations need to respect the signs so that results are arithmetically correct for any mix of positive and negative durations.

Right now Add sums the months and days of both operands. Days carry into months at 30 and months into years at 12, and the result is always built with the negative flag set to false. The Negative flag of either side is never consulted. Subtract turns each side into a count of days, using 360-day years and 30-day months, and takes the difference. The difference's sign becomes the flag, but each operand is counted as a positive magnitude whatever its own flag says. So -1y minus 2m acts like 1y minus 2m, and -1y plus -2m comes out as a positive 1y 2m.

For Subtract, the simplest fix is to multiply each day total by -1 when that operand's Negative flag is set. The existing split back into parts and the sign detection then work unchanged. For Add, when both operands have the same sign, the carry logic on magnitudes is still correct, and the result should take the shared sign from _value.Negative. When the signs differ, I hand off to Subtract(_.Negate()). That reuses the signed day arithmetic instead of repeating borrow logic inside Add, and it keeps the calendar convention in one place. It does rely on Negate flipping the flag, so I still need to confirm how it behaves on a zero duration. Tests should pin down negative plus negative, each mixed-sign order of Add, Subtract with a negative on either side, and a mixed pair that cancels to zero, to check which sign the zero result carries.